When a receive (feedback) code has an exact-text display on line 1, the code details dialog opens with that text and the exact-text protocol showing on line 2 instead. Line 1 stays unset and line 2 gets content that does not belong to it. The dialog should show the text on the line it was defined for, with the other line left alone.

InitReceiveCodeForLine gets the per-line controls as parameters: the protocol combo, delimiters, skip counts, max length and chars-from-position. The CODING_SINGLE_POSSIBILITY branch ignores them. It writes straight to cmbLine2Protocol and txbLine2CharsDisplayed, decoding every byte of part.Code as ASCII. That is the bug. The Line1 call sends a single-possibility part to the line 2 controls. A line 2 part happens to land in the right place, which probably hid the problem.

The fix is to make that branch use the controls passed in. cmbProtocol is already a parameter. There is no chars-displayed box among the parameters, so I add a CharsDisplayed TextBox. Both call sites then pass txbLine1CharsDisplayed or txbLine2CharsDisplayed next to their other controls. A line check inside the method would also work, but it would duplicate the branching that the parameter approach already gives us. The test builds an amplifier type with one receive code whose line 1 is single-possibility, protocol key 5 and bytes "HELLO". It opens the details dialog through the record and receive-codes forms and checks that cmbLine1Protocol shows 5, txbLine1CharsDisplayed shows HELLO, and txbLine2CharsDisplayed is still empty.